Every test class in the KDS20Lib test project carries its own private copy of the same two helpers. One builds a shown form holding a docked workbook and runs the test against its active sheet. The other selects a block of cells with the active cell at its top-left corner. RowColumnTests, StylingTests and ClipboardFillTests each repeat these word for word. I want the test classes to share one host, so that a change to how the workbook is set up or how a selection is made happens in one place and the copies cannot drift apart. Test behaviour should stay exactly the same.

Right now RowColumnTests has a private static OnSheet that creates a Form and adds a KDSWorkBook docked to fill it. It shows the form, calls the test with the book and book.ActiveSheet, and disposes the form through a using block. It also has a private Select that clears the selection, sets the active cell and adds a selection of rowCount by columnCount. StylingTests and ClipboardFillTests hold identical copies, and other test classes probably do too, so I still need to check the rest of the project. The duplication is the whole problem. Nothing is broken, but any fix to the host, such as disposing the book differently or waiting for layout, would have to be made in several places.

I'll pull both helpers into one internal static class, Host, in the test namespace. It gets Run with the same Action<KDSWorkBook, KDSWorkSheet> signature and the same body, and Select with the same parameter order. I considered a shared base class that the test classes inherit. That would tie every class to one hierarchy just to reach two stateless methods, and xUnit has no need for it. A static class keeps the call sites explicit as Host.Run and Host.Select. I also considered an xUnit fixture, but sharing one workbook across tests would let state from one test leak into the next. Today every test gets a fresh form and book, and I want to keep that.

At the call sites, each OnSheet becomes Host.Run and each Select becomes Host.Select, with the arguments unchanged. Once the helpers are gone, each file no longer needs its System and System.Windows.Forms usings, and those can be dropped. StylingTests and ClipboardFillTests still need System.Drawing for Color and FontStyle. ClipboardFillTests keeps System.Collections.Generic for its dictionary and FarPoint.Win.Spread. I'll keep ClipboardFillTests' own private Cell helper where it is, because it is specific to that class.

No new test is needed, since this is a pure move. The existing tests are the check: InsertAndDeleteMoveTheData, HideAndResizeAreUndone, FreezeThenUnfreeze, CopyThenPasteEachType and the rest should pass unchanged. Selection-dependent assertions matter most. FreezeSplitWindow, for example, expects frozen counts of 3 and 2 from a selection at (3, 2). Those pass only if Host.Select still places the active cell at the top-left corner, as before.